When an autosave file already exists for the game, the main menu creator crashes trying to mark the save as not a new game. The save is cleared before it is touched. Loading into the main menu with an existing autosave should work and record that this is not a new game.

On every Update the menu code resets the GameDescription to defaults and sets ScreenManager.Instance.GameSave to null. This happens before the device check, so a failed or absent load leaves nothing stale behind. Later, once the "<GameName>_AutoSave.xml" file is found in the StorageContainer, the code writes GameSave.NewGame = false. Nothing reassigns GameSave between those two points, so that write dereferences null. The existing comment already warns that this line depends on something assigning GameSave first.

I could null-check at the use site or create the object only when the file is found. I'd rather reset GameSave to a fresh GameSave instead of null. That keeps the intent of "reset every Update" and gives a clean default state, which also helps any later reader of GameSave. The warning comment then becomes obsolete and goes. It still needs a look whether other code tests GameSave for null to mean "no save". A test should put an autosave file in storage, run the creator until the main menu appears, and check that GameSave.NewGame is false.